When comparing NCPDP Script correction messages, the "Correction Benefits Coordination" section does not compare entries row by row as it should. Each row of the comparison should reflect the matching benefits coordination entry from each message, so reviewers see accurate per-entry differences.

The loop runs i from zero up to the longest BenefitsCoordination array among the messages in x. It passes i as the row number to MapToRxMessageCompare. For each message, the selector checks whether the array is null or too short for index i and returns null in that case. Otherwise it returns the whole BenefitsCoordination array rather than the element at position i. So every pass hands the mapper full arrays instead of one entry per message. The per-row comparison never isolates entry i, and the row number does not match the data it labels.

The fix is to index with BenefitsCoordination[i] in the selector. The existing guard already protects that index, because a null array or one of length i or less yields null. That keeps the null-padding for shorter arrays, which the loop bound from GetMax depends on. The overload of MapToRxMessageCompare that gets called may change once the list holds single elements, so I need to check that an element-typed overload exists. A test should use messages with arrays of different lengths. It should assert that row i compares the i-th entries and that messages lacking an i-th entry show as null.